Port and interface subslots on any interface other than 0 (for example 0x8102) are never matched. The interface number always comes out as 0, so ports on a second interface get lost or mixed up with interface 0. Subslots such as 0x8102 should resolve to interface 1, port 2, both in the config controls and in the data layer that walks internal submodules.

In the config control, for each pdPortData the code takes the type from the top nibble (subslot & 0xF000) and the port from the low byte (& 0xFF). It computes ifaceNr as (subslot & 0xF00) >> 16. That mask keeps bits 8–11, and shifting them right by 16 always gives 0. The existing comment already admits that only interface 0 can ever match. The same mistake appears as wModulNr in several loops over internalSubmodules in the data classes. The fix is to shift by 8, so the second nibble becomes the interface number. I am keeping the mask and shift in place rather than adding a helper, because that keeps every copy easy to compare.

Every copy has to change at the same time. If they don't, the control and the data side will disagree about interface numbers. For a subslot like 0x8000 or 0x8002 the result is still 0. A test should check that 0x8102 decodes to type 0x8000, interface 1, port 2, and that 0x9003 decodes to interface 0, port 3.